The Excel data classes spell out the full attribute namespace, jalriNor.Datas.Sqlites.Orm.Attributes.Column, on every field. That makes them noisy and inconsistent with classes like Achievements, which already use the short Column form. I want the short form used throughout, with the same table mapping: same primary key, same upgrade columns, and DataId still not stored.

Right now each field in this class, from id through price_dollars, count, icon, adfree and vip_point, carries the fully qualified jalriNor.Datas.Sqlites.Orm.Attributes.Column attribute. The arguments are IsPrimaryKey = true on id, Upgrade = true on the data fields, and Ignore=true on the virtual DataId alias. Nothing is broken. The long prefix just buries the arguments that matter and differs from other data classes that already write Column. I keep every argument exactly as it is, so the ORM should map the same columns, and only the spelling changes. I do this across the sibling Excel classes at the same time so they read alike.

The short name only resolves if the file imports the attributes namespace. I still need to check that this file has that using directive and add it if not. I also need to make sure no other imported namespace defines its own Column attribute, because that would make the name ambiguous. The main test is that the project compiles. After that, check that the generated schema still has id as the primary key and leaves DataId out.